When an application's information is changed, the save checks the milestone's constraints only for work type, occupancy type, priority and description of work. The numeric fields go through unchecked: square feet, number of plans, number of pages, declared valuation and actual valuation. A milestone that makes one of them display-only or mandatory is not enforced, so a value can change or be left empty when it should not. These fields should follow the same rules as the coded ones. The application also needs a name that the change-information screen can read and set.

Today UpdateApplication adds up a series of Check calls. Each call compares a field's new value with the stored copy, under the constraint control that governs that field. It then returns early if the combined result is not a success. Only after that does it confirm that the codes are known. Check works on strings: a display-only or hidden field must equal the stored value, and a mandatory one must not be empty. It reports "The <field> is required at the milestone …" for the mandatory case. The numeric properties BuildingArea, NumberOfPlans, NumberOfPages, DeclaredValuation and ActualValuation never reach it, so their constraints are silently ignored.

I don't want a separate numeric overload of Check. I'd rather turn each number into the string form Check already understands, so the display-only and mandatory logic stays in one place. A small helper, Amount, does this. It treats 0 as "none" and returns an empty string for it, because a numeric field that was never entered holds 0, and without this a mandatory field would always look filled. Any other value is written with the invariant culture, so the comparison with the stored value does not depend on the server's locale. NumberOfPlans and NumberOfPages are probably integer-typed and widen to decimal when passed in. I also need to confirm that stored and freshly entered decimals format the same way, since a difference in scale would make them compare unequal.

Each field needs a constraint control. I'm using SetMinimumFee for square feet, MaximumNumberOfPlans and MaximumNumberOfPages for the counts, SetFixedFee for declared valuation and ActualValue for actual valuation. Why square feet and declared valuation fall under fee-named controls is unclear from the names. This should be checked against how the constraint setup maps its controls to fields. Separately, IPlanningApplication gains an ApplicationName property and the class implements it, defaulting to an empty string rather than null. Its persistence and the screen binding probably need work elsewhere.

A test should go through the change-information screen. It should pick a work type from the filter-code lookup, then save with a number of plans and a square-footage value. It should then assert that the stored application holds the new work type, the plan count and the building area. Further cases worth pinning down are a display-only numeric field that changes and is rejected, and a mandatory one left at 0 that returns the "required" message.